The Gauss-Jordan inversion of the metric matrix in the point model uses loop counters named `seb`, `goose` and `matrox`. These names say nothing about what is being indexed, so anyone checking the row swap, the row reduction or the final column unscrambling has to work out from the subscripts whether each loop runs over rows or columns. Please give these counters names that show whether they walk rows or columns. The numerical behaviour of the inversion must stay exactly the same.

The routine inverts `_metricI` in place with full pivoting. When `irow != icol`, it swaps those two rows by walking a counter over every column index, and that counter is called `seb`. After the pivot row is scaled by `pivinv`, a loop over every other row reduces it. That counter is called `goose`. It reads `_metricI[goose][icol]` into `dummy`, zeroes the slot, and subtracts the scaled pivot row. At the end, for each k where `indxr[k] != indxc[k]`, the code swaps columns `indxr[k]` and `indxc[k]` by walking a counter called `matrox` over every row. The purpose of these names is unclear, and they hide the one thing a reader needs to know: which dimension each loop walks.

I am only renaming. In the first loop the counter is the second subscript, so it becomes `col`. In the reduction loop and the unscrambling loop it is the first subscript, so both become `row`. Each new name is declared inside its own `for`, so they cannot clash with each other or with `irow`, `icol`, `l` or `k`. I considered also renaming `dummy`, `l` and `pivinv`, but those are the standard names for this algorithm. Changing them would widen the change without making anything clearer.

Behaviour must not move at all. The bounds stay `< n`, the `row != icol` guard stays, the zero-then-subtract order stays, and the swap order stays. The existing inversion tests should still pass unchanged. If such tests are thin, it would be worth pinning down that a matrix needing row interchanges still gives A·A⁻¹ ≈ I and still recovers the unpermuted inverse.